Tapping a cell in the realm never shows the cell info panel, because that panel has no entry in the non-modal panel show filters. The panel should show whenever it is opened, so the realm flow can open it from a tapped cell and then reach the panels that open from it.

The method that fills m_nonModalPanelShowFilters decides, for each non-modal panel type, whether it may show. UserInfoPanel and RealmMenuPanel follow showUserInfoPanels, and OutpostUserInfoPanel follows it only when the realm mode is Outpost. QuestsInfoPanel follows the screen size and the force-hide flags. CellInfoPanel gets no entry at all, so it probably falls through to whatever the filter lookup does for a missing key and never appears. The panel describes the cell that was just tapped, so it should not be tied to the user-info visibility or the force-hide rules. I am setting its filter to true unconditionally instead of tying it to showUserInfoPanels.

Another open question is whether a large panel opening over it should hide it. I am leaving that alone for now, though the lookup's default still needs a look. The realm panels test should pin down that tapping a cell reports "CellInfoPanel is open" after the structure options panel. It should also check that the screens reached from it open and close in the expected order.